The workflow test on the synthetic timsTOF-style run checks PSMs and protein groups but says nothing about allPeptides.txt. Its "Number of data points" column can be empty, zero or implausibly large without any failure. The test should require every feature's count to fall within what the synthetic data can physically produce.

The test already runs the pipeline on synthetic data. It asserts that no PSM has both a zero score and no matched fragment, and that P0TST1 appears in proteinGroups.txt's Protein IDs. Nothing reads allPeptides.txt, so a regression in how feature data points are counted would go unnoticed. A likely one is counting raw peaks instead of (MS1 frame, mobility scan) points, or over-merging isotopic peaks. An exact expected count would be brittle, because a feature-detection tweak can drop edge frames. A range bound tied to how the generator writes each ion is sturdier.

Each ion appears in the 11 frames within 0.3 min of its apex (intensity 1e3 and up), across 17 mobility scans, with at most 5 isotopic peaks. That gives an upper bound of 11 × 17 × 5 per feature, and the lower bound is 1. I'll read the column through WorkflowRunTests.Column, parse each value with int.Parse, and use Assert.All with InRange. A non-numeric entry then fails on parsing. If the generator's frame window, scan span or isotope count changes, this bound probably needs a look too.